When two or more gifts arrive close together, the receive-gift popup is shown once for each, and the popups stack on top of each other. Pressing OK on the top one may not redeem the gift the player thinks it does, and the same gift can be offered twice. Gift popups should appear one at a time. Each further gift should open only after the current popup closes, so every OK redeems its own gift. A gift that is already on screen or already waiting must not be offered again, and clearing all frames should drop any gifts still waiting.

Right now ShowReceiveGift calls Show<ReceiveGiftFrame>().ShowModal every time, whatever is already on the frames stack. A second gift therefore opens over the first, and each OK callback is tied to whichever popup happens to be on top. Hide only removes the frame and focuses the new top. HideAll loops Remove over CurrentFrame. Nothing remembers a gift that could not be shown yet.

My plan is to keep a list of waiting gifts on the frame manager, oldest first. Each entry holds the PlayFabGift and a closure that calls ShowReceiveGift again with the original title, desc, okText and callback. In ShowReceiveGift I look for an existing ReceiveGiftFrame in frames. If one is found, I queue the gift only when its giftID differs from the shown frame's gift and from every queued entry, then return. That covers duplicate deliveries of the same gift. In Hide, after Remove and FocusTop, a closed ReceiveGiftFrame dequeues the first entry and runs it. The popup then opens after focus has settled on the frame beneath, and it becomes the new top.

I chose replaying through ShowReceiveGift over changing ReceiveGiftFrame to hold several gifts. That way the frame stays one gift per modal, and the dedupe check applies on the replay too. HideAll clears the queue first, because a full teardown should not bring stale gifts back. Other ways of closing the popup, such as HideCurrent, probably need a look to confirm they go through Hide. I also still need to check that the frame exposes gift with a giftID field.

A test should deliver two gifts, confirm only one popup exists, press OK, and see the second open and redeem its own gift. Delivering the same gift twice should give a single popup.